The version class in the updater spells its first version component "Mejor" instead of "Major", in its field, public property and constructor parameters. Callers must write version.Mejor, which looks like a typo and confuses anyone reading the driver and firmware version checks. Fix the spelling so the API reads naturally, and do the same for the "distDir" misspelling in the file-overwrite helper.

ProductVersion stores four uint components. The first one is named mejor in the private field, in the public read-only property Mejor, and in the parameters of both constructors. ToString puts it first in the nums array it formats through fmt.EachFmt. The name is just a misspelling of "major", and nothing depends on the spelling itself. I am renaming the property to Major rather than adding a correctly spelled alias next to the old one. The class is internal, with no access modifier on a non-nested class, so every caller is inside this project and can be updated at the same time. Keeping the typo as a second accessor would only prolong the confusion.

The rename breaks every use of .Mejor. The driver check compares FileMajorPart against it, and the firmware check passes it to FWUpdateUtility.CheckCurVersion, so both of those need updating. Other files probably reference it too, and a build will catch any I miss. In the same pass I am renaming distDir to destDir in OverwriteFiles. That is a parameter name only. Its behavior stays the same, including the requirement for a trailing backslash. No logic changes anywhere, so a test should only confirm that ToString output and the version comparisons give the same results as before.